The timer's sweep for leftover files always scans a hard-coded C:\Temp\queue_base folder instead of the folder the server was configured to watch. Files placed elsewhere are never picked up. Also, adding files to the processing queue can clash with a pass that is already working through it. The sweep should follow the configured folder, and queuing should be coordinated with processing.

Inside the timer's Elapsed handler, the sweep calls Directory.GetFiles on the literal C:\Temp\queue_base\ path. Every other part of the class is probably built around the configured directory in _diretorioDeServidor, so any instance watching a different folder silently ignores files that already exist there. The fix is to pass this._diretorioDeServidor to that call. I should check where _diretorioDeServidor is assigned so it is set before the timer can fire.

enfileirearArquivoParaProcessamento runs the IndexOf check and the Add on filaArquivosProcessamento with no lock. Timer ticks and watcher events probably arrive on different threads, so two calls can both see -1 and add the same path, or the list can change while a pass iterates it. I'll wrap the check and add in lock(filaArquivosProcessamento). Locking on the list itself matches what the processing pass probably uses, and I need to confirm that pass locks the same object. A test should start from a custom directory with files already in it, confirm they are queued, and confirm that concurrent enqueues of one path give a single entry.